The account display-name extension still picks account references by the old local account-reference-type enum values (SID, fully qualified SAM name, SAM name). Account reference types now come from the shared framework security constants, and the rest of the core is moving to them, so this helper has to follow. Display names of unnamed accounts must still come out as before: SID first, then a name reference, then any reference, then "Unknown".

Today the method returns `WellKnownName` if it is set. Otherwise, when `Name` is null or empty, it looks for a reference of type `AccountReferenceType.Sid`, then `FullQualifiedSamName`, then `SamName`, then the first reference of any kind, and finally "Unknown". A non-empty `Name` is returned as is. The checks compare against members of a per-module enum. The scanner tasks and ACL analyzers are being switched to the framework's constants in the security namespace, so this file needs that using directive and the same values. Keeping the old enum here would leave two incompatible notions of reference type in the code.

The shared constants offer `SidType` and a single `NameType`, with no separate fully-qualified and plain SAM name. Both name lookups therefore map to `NameType`. The third lookup then repeats the second and can never return anything new. That is redundant but harmless, and it can be removed later. I keep the order and the explicit string checks, because `??` alone does not catch an empty `Name`. Tests should cover these cases: `WellKnownName` wins over everything, and an unnamed account with a SID reference yields the SID. With only a name reference, the name is returned. With an unrelated reference, the first reference is returned. With no references at all, the result is "Unknown".